The reports screen and the two windows that share its setup (the report viewer window and the visit list window) are hard to read because of wrapping that adds nothing. There are doubled parentheses around simple null checks, callbacks wrapped in explicit delegate construction and casts, dates wrapped by hand in nullable values before being passed to the search, and a local variable that only copies another. The code should read as ordinary C# while behaving exactly as it does now. That includes the same callbacks, the same report data and the same filter values.

The ReportsView constructor supplies a ReportsViewModel only when DataContext is null, and it only fills in RefreshReport, PrintReport and ExportReport when the view model has left them null. Each of those assignments builds a new System.Action around a lambda and adds an extra pair of parentheses. Later, when the report is refreshed, the data source for "DataSet1" is either the result of TorlaVel.Helper.SearchReport with the view model's filters or an empty list of ReportList. The result goes into reportDataSource, is copied into a second local called dataSource, and that copy is what gets added after DataSources.Clear(). The ReportViewer and VisitListView windows follow the same patterns for CancelAction and for their Loaded handlers. ReportViewer's call to SearchReport passes DateTime.MinValue and DateTime.MaxValue, each wrapped by hand in a Nullable<DateTime>.

Nothing here is broken. The problem is that the ceremony hides what the code does. A reader has to look through the delegate construction to see that RefreshReport is simply bound to refreshReport. They have to look through the Nullable wrapper to see that the check-in and check-out dates are passed straight through. They also have to follow dataSource back to reportDataSource to confirm they are the same object. The aim is that someone can follow each of these lines without decoding it.

The properties are probably typed as System.Action, so a plain lambda converts to them implicitly and produces the same kind of delegate as before. SearchReport's last two parameters accept a nullable DateTime, since the current code builds one. The view model's SelectedCheckIndateTime and SelectedCheckOutdateTime are probably plain DateTime values, so the implicit conversion yields the same non-null value the explicit constructor did. If either property were already nullable, the current wrapping would not compile, which fits that reading. The spare dataSource local can go, and reportDataSource can be added directly.

I could go further. I could cache the DataContext cast in a local instead of repeating "as ReportsViewModel" on every line, or switch the Loaded handlers to lambdas. I am keeping the change narrower so it stays obviously behavior-preserving. In the Loaded handlers I only drop the redundant inner cast and extra parentheses, and I keep the outer RoutedEventHandler construction and the anonymous delegate. The repeated casts stay as they are. That means a DataContext set by a parent to some other type would still make the cast yield null and throw when RefreshReport is read, exactly as it does now. I am not changing that behavior in this cleanup.

Some details have to stay the same. The "only if null" guards on each callback must stay, so a view model that supplies its own actions keeps them. The order of Clear followed by Add must stay, because the existing comment explains that skipping Clear leaves two "DataSet1" entries and the report keeps reading the first one. The branch on _isReportViewerLoaded that chooses between a real search and an empty list is untouched. ReportViewer still passes empty strings, nulls and the full MinValue to MaxValue range, so it still selects every visit. Its unused empty reportDataSource is left alone, and so is the comment that already notes it is never added.

A test should pin the behavior the simpler code must keep. Constructing the view with no DataContext should create a view model whose three actions call into the view. A pre-set action should survive construction. After a refresh, LocalReport.DataSources should hold exactly one source named "DataSet1". Before the viewer is loaded, that source should be empty. After loading, the view model's check-in and check-out dates should reach SearchReport unchanged. For the two windows, CancelAction should invoke Cancel, and the Loaded handler should still move focus to the next control.